In the soil-profile drawing, the SPT and CPT parameter columns come out wrong. The SPT column shows only its frame and title, with no scale and no bars. The CPT column likewise shows no curves, even when the investigation has valid values in the drawn depth range. Each column should work out the value range of its test over that range, draw its scale, then draw the SPT bars or the CPT curves. Each CPT series should keep the same colour in every entry. Without this the printed profile leaves out the in-situ test data it is meant to show.

Both routines, one for SPT and one for CPT, follow the same pattern. They reset zpmin and zpmax to zero. They make a first pass through OperazioneSptPar or OperazioneCptPar with CalcolaPmin as the callback. They return early if the pass fails, which leaves only the frame, or if both limits are zero or below. They then build the scale from the limits and make a second pass with DisegnaPar as the callback. On the CPT side the second pass should also fill the local pvo dictionary, which is then walked to draw one polyline per array position, coloured by that position.

As far as I can tell, the callbacks are the problem. CalcolaPmin and DisegnaPar are bare methods passed by address, and they hold nothing of this call's state. The limits are read from locals that CalcolaPmin has no way to write, so they probably stay at zero and the null-value check returns early. DisegnaPar also has no access to the drawing, the origin p0, the scale scapa, the settings, or the pvo dictionary. So even a correct range would produce no bars or curves.

I could widen the callback signature, or park everything in class fields. Fields would leave state behind between columns and between SPT and CPT, and a wider signature would spread into OperazioneSptPar and OperazioneCptPar. I prefer a small helper object for each chart type. GraficoSptBarre holds the drawing, the settings, the SPT index, the origin, the parameter and a reference back to this class. GraficoCptLinee holds the CPT index, the origin, the parameter and the back reference. Each exposes a limits method and a draw method as the delegates, and keeps v_min and v_max. After the first pass I copy v_min and v_max into zpmin and zpmax, so the existing null check and scale code stay as they are. Before the second pass I write scapa and the possibly adjusted zpmin and zpmax back into the helper. For CPT I also pass it pvo, so AggiungiPunto adds to the same dictionary the colour loop reads.

A test should check four cases. A sounding with positive SPT values gives bars scaled to the computed range. A CPT sounding fills pvo with one polyline array per entry, and the same position gets the same Col.Serie5 colour in every entry. All-zero values give no scale. A failed first pass leaves only the frame. The helper classes still need writing with exactly these members, and their limits logic should match what CalcolaPmin meant to do.